The pattern editor's code has drifted away from the core and input libraries it is built on. It still uses enum members, named arguments, helper extensions and method signatures under names that those libraries no longer seem to offer: perimeter types, mouse-move events, seam styles, direction constraints, docking states, and a few "With" parameters. The editor needs to build against the current libraries again and behave as before. That means drawing perimeter paths and break markers, handling mouse-move profiles for panning and zooming, adding parts with seams, and docking panels, all working as they did.

The editor host is full of references that probably no longer line up with the current core library. It tests PerimeterType.Custom and PerimeterType.Fixed to decide whether to draw break markers, path visuals and culling. It matches mouse-move profiles on MouseEvent.Moving. It asks for grouped entities with DirectionConstraint.Forward and Reverse, builds seams with SeamStyle.Miter, switches on PanelContentDockingState.Visible and Hidden, and calls With using the named arguments Entities: and uniqueId:. It also relies on a SafelyFrozen extension on Pen and passes a single BreakHandle to AttachHandles. The other files that change alongside show the same drift: MouseEvent.MouseMove in place of Moving, renamed SeamStyle and JoinStyle members, and CycleGroups.Perimeter in place of Outer. So I read this as a host layer that fell behind renames in the libraries, not as a behavioural bug.

I align each use with what the libraries now expose. The editable, open-ended perimeter that gets break markers and double-thickness paths is now PerimeterType.Derived. The rectangular one with a single seamed entity is PerimeterType.Box. All mouse-move profiles, both the Execute…MouseMoveProfiles filters and the yielded pan and delta-zoom profiles, use MouseEvent.MouseMove. The seam built in AddPart uses SeamStyle.Slant. The docking switch uses Docked and Hiding. The part template id goes through the partTemplateId: argument, and the pattern rebuild uses entities:. I drop the SafelyFrozen helper, probably because the extensions namespace it came from is going away, and freeze the pen directly. The effect is the same: a frozen black pen of thickness 1.0. AttachHandles gets a one-element array, which fits a signature that takes a collection.

The direction constraints need more care than plain renames. The grouping calls in RebuildPaths and in the perimeter reorder used Forward. I switch them to DirectionConstraint.None, and the reverse pass becomes DirectionConstraint.Clockwise. I still need to confirm in the library that None keeps the old grouping behaviour for the cache and the closed-perimeter check. I also need to confirm that Clockwise gives the reversed winding the reorder expects. The rotate-to-align step depends on the first entity's PersistentId being found in the new perimeter, so a wrong winding would show up there.

I change LockProfiles to take params string[]. The body already calls ToArray, so it works unchanged. Callers that pass an array or loose strings still compile. Any caller that passes a general IEnumerable<string> will not, so I need to search the callers. A few comments still say "custom" and "fixed" perimeter. They remain accurate as descriptions, though they no longer match the enum names.

Edge cases to check: a Box pattern with a single entity shows a path only if that entity has a seam. RebuildPaths clears the cache and the breaks when a Box pattern has no seamed interactable visual, which should not change. For a Derived perimeter that is not closed, BuildPerimeterBreak still runs for both start and end. Culling hides visuals only for Derived patterns. The middle-button pan profile still needs the middle button pressed with both left and right released.

Tests should pin down the following. Break markers appear only for an open Derived perimeter. A Box pattern with one unseamed entity builds no path visuals. Each mouse-move profile fires on MouseMove with the right combination of buttons. AddPart with an All constraint and seam enabled gives a Slant seam and moves the entity to the reference layer. A closed perimeter keeps its first entity in place after reordering.